The main menu has no entry for the mobile stock sales report definitions, so users cannot open that screen from the program. Users need to define and edit the stock sales reports the mobile app shows. The screen should be listed with the other settings screens.

The menu class returns its entries one at a time through an iterator. Each entry goes through the Giris helper, which pairs a title with a factory that builds the form from mub. The entries currently end with the two collection-import template editors. The new report definition form, MobilRaporStokSatisDuzenleme in the FenveliaAndroid namespace, takes a MikroUygulamaBilgileri in its constructor. That matches what the other factories receive, so it fits the same pattern. I add one more Giris call after the SQL template entry with the title "Mobil rapor - stok satış tanımları". A separate menu path or any special handling would only add complexity for no gain.

The order of the entries matters. The main-menu test lists the screens in the order the main form shows them. That expected list has to grow to include the promotion screen, both template editors and this new title, with exact spelling and Turkish characters. The settings tests should also cover the new screen itself: adding a report, saving it, and reading it back on a fresh instance.